The dashboard test helper resets a private static field on UIStateHelper through reflection, by its internal name, so each test's blocker panel is looked up fresh. That ties the test to private internals and keeps a using of the WFM Silverlight data namespace. The helper should reach the dashboard without that reset and still pass.

Right now, OnTheDashboard starts by using reflection to clear the private static m_BlockerPanel on UIStateHelper. The comment says this is so the blocker panel that suspends the screen is the current program's and not one cached by an earlier test. After that it builds a Screen with the content service addresses and clicks RemoteButton to open the gallery. The reset only works while that private field exists, keeps that name and stays static. A rename breaks the helper, and it fails at run time, not at compile time. That reset is also the only reason the WFM.Silverlight.Data using is there.

I'll drop the reset and that using, and let the helper start straight from building the Screen. I still need to check that the blocker panel no longer outlives a single test. That probably comes from how Screen or UIStateHelper now handles it, and it needs a look before I rely on it. The tests to watch run several dashboard scenarios in one process, one after another. A later test has to get a working blocker panel and must not hang or touch a panel that belongs to an earlier program.